Signing in on the sign-in page only changes that page. Its view model keeps its own record of who is signed in, so the rest of the app still has no signed-in user afterwards, and signing out from elsewhere is not reflected back on the page. The page also has no way to say what the account's plan allows. Signing in or out on the page should set or clear the app-wide user. The page should follow that user's plan and report what it permits, so a free account does not reach the paid features.

Today `LogOnViewModel` stores `Identity` and `IsLoggedOn` as its own observable properties. `LogOnAsync` sets them, along with `SubscriptionLevel`, and then calls `UpdateUIState`. `LogOff` is synchronous and resets them. None of this touches `Resolve.KnownIdentities`, so the app-wide default encryption identity never changes. That is the cause: two records of "who is signed in", and only the page's is ever updated. I could keep the local properties and also push the identity into `KnownIdentities`, but the two could still drift whenever a sign-in or sign-out happens outside this page.

So `KnownIdentities` becomes the only record. `Identity` and `IsLoggedOn` become read-only pass-throughs to it. `LogOnAsync` ends by awaiting `SetDefaultEncryptionIdentity(identity)`. Signing out turns into `LogOffAsync`, because setting the identity is asynchronous. It clears the password text and sets the empty identity; it no longer resets the plan itself. The constructor subscribes to `Resolve.SessionNotify`, and a handler reacts to log-on and log-off notifications. That handler probably has to put `SubscriptionLevel` back to `Unknown`, refresh the capabilities and do the UI update the old code did inline, since nothing else does now. I add a `License` property, taken from a resolved `LicensePolicy`, and a `UserHas` query so the UI can ask about a capability without knowing plan names.

In the tests, the app fixture has to register that policy and a crypto policy. The tests now share static state through `Resolve`, so the class joins a shared collection to keep it from running in parallel with others, and each test starts from the empty identity. The sign-in test should read the address from `KnownIdentities`, not the view model. It should also pin that the free plan has standard encryption but not secure storage or text upload. The sign-out test must await `LogOffAsync` and still see the plan drop to `Unknown`.